The Ajax helpers in the MVC toolkit have no complete drop-down list whose change fires an Ajax request. The shorter DropDownList overload forwards to a full one that must exist. Views need a select that, on change, calls a controller action through Ajax. The route values should accept a "_value_" placeholder that is replaced on the client by the value the user chose.

The existing short DropDownList overload on AjaxHelper only forwards to a full signature taking the route values, AjaxOptions and html attributes as objects, so that signature has to carry the real work. I build the action URL on the server with a UrlHelper over the view's request context, passing the route values as given. A "_value_" value stays in the URL as plain text, and the client function DalteRia_Mvc_AjaxDropDownChange swaps in the selected value. I set onchange to call that function with the URL and the AjaxOptions turned into JavaScript by the existing ToJavascriptString converter. Then I render the select through a standard HtmlHelper built from the view context and ViewDataContainer, so items, selection and attributes work as in a normal drop-down.

A caller's own onchange gets overwritten. The URL sits inside single quotes without escaping. The client function must exist in the toolkit's script, which still needs a look. A test should check that the rendered select keeps its name, items and attributes, and that onchange holds the URL with "_value_" and the options object.